Expired tasks never get cleaned up. A TaskManager holds a monitor thread that should delete the files of tasks whose keep time has run out and drop those tasks, but nothing ever starts it. Files and task entries pile up until the process ends. Expired tasks should be ended on their own, and an already-deleted file must not block that.

The TaskManager constructor is empty, so the taskMonitor thread is created but never started, and expired tasks are never ended. The fix is to start it in the constructor and mark it IsBackground so it cannot keep the process alive on shutdown. Starting it lazily when the first task is registered is an option, but the constructor is the obvious place, since the field already exists and every manager needs monitoring. I still need to check whether Tasks is static and shared. If it is, each new TaskManager starts another monitor over the same table. That should be tolerable, but the monitor's removal from Tasks probably must not trip over another thread removing the same entry.

The test should register two tasks, set each keep time to one second with SetKeepTime, and delete one task's file beforehand. It then polls until both are gone, with a generous deadline because the monitor's interval is probably not short. It asserts that the present file is deleted and that neither id remains in TaskManager.Tasks, so a missing file must not stop that task being dropped.